The business object carrying ItemCode, TradingDate and TimeOut exposes TimeOut as a String, even though it is a number. Callers have to parse it before doing arithmetic or comparisons. TimeOut should come back as a whole number so it can be used directly as a numeric value.

Today the class declares TimeOut as a String. Its DataRow constructor reads the "TimeOut" column with TryGetValueFromRow(Of String), so any consumer that wants a number has to convert the text itself. The same mistyping shows up elsewhere in the business objects. DelaySeconds, RetryIntervalSeconds, LearningDuration and ValidDuration are becoming Integer, and ShowDetails and IsExternal are becoming Boolean. So I'm fixing this property the same way instead of adding a parsed helper next to the string one. I'll change the property to Integer and switch the read to TryGetValueFromRow(Of Integer), still passing Nothing as the default.

Passing Nothing as an Integer default gives 0. That means a missing or null TimeOut column now yields 0 rather than Nothing. Callers that test for Nothing or an empty string, or that assign a string to TimeOut, will need a look and should probably treat 0 as "no timeout". A test should build a DataRow with a numeric TimeOut and check the Integer value. It should also check that a DBNull or missing column gives 0.